When a player opens a skirmish lobby, neither Discord nor Steam shows that they are in one, so friends cannot see what the player is doing in the game. Opening a lobby should publish a matching rich-presence status to both platforms.

Today the client installs services such as the leak tracker, the hotlink manager and the bug reporter, but nothing reports the player's activity to Discord or Steam. Opening a lobby changes only internal state, such as the lobby manager's current lobby. I'll add a rich-presence installer, plus one service for Discord and one for Steam, with the two services bound as singletons next to the other client services. Keeping one shared source of status with a thin service per platform avoids duplicating the state logic. The display strings are localization keys such as "RichPresence/Details/InSkirmishLobby", and Steam gets a "Skirmish - " prefix on top of that.

The test should boot a Host, switch the main menu to MainMenuSceneType.OtherTestsAndStuff, and let frames run so that the lobby opens and the update propagates. It should then assert that the Discord activity manager's last activity Details equals the key. It should also assert that the SteamWrapper's "steam_display" rich-presence entry holds the prefixed text. The LastActivity lookup is null-conditional, so a missing activity shows up as a failed assertion rather than a crash.